Both image-loading paths in AsyncZoomableImage, the JPEG one and the TIFF one, guard on visibility with a negated equality check against Visibility.Collapsed. It reads awkwardly and slows down anyone scanning the conditions. Please make the visibility test read directly, in both places, without changing when an image is or is not loaded.

Each LoadImage2 overload only builds the WPF Image when three things hold. The control must not be Collapsed, the image must be non-null, and ImageFileFullPath must be non-null. The first of these is written as the negation of an equality. Visibility is an enum, so testing Visibility != Visibility.Collapsed gives exactly the same result. Hidden and Visible still pass and Collapsed still fails. The && short-circuit order stays as it is, so nothing else changes: the load counter, the console logging and the temp-copy decoding in the TIFF path all run as before.

I am rewriting both occurrences together so the two overloads stay textually parallel. I am not pulling the condition into a shared helper, because that would be a larger restructuring than this readability fix needs. Since the behaviour is identical, no new test is required. If coverage exists, the useful thing to pin down is that a Collapsed control skips loading and a Hidden one still loads, in both the JPEG and TIFF paths.